The one-way ElreNex operations that publish a folder's settings and the reference (étalon) settings take a publication parameter object. Today it resolves to the ElreNex-namespace type, not the one in the shared MideVo ElreNex exchange layer. Every contract and proxy should agree on the shared type so caller and service exchange the same object.

In this contract, EnvoyerParametrageDossierVersElreNex and EnvoyerParametrageEtalonVersElreNex declare the parameter as a bare ElreNexPublicationParam. Inside the Lanlavik.Compta.ComptaGenerale.Echanges.ElreNex namespace, that name is probably bound to a type in the enclosing namespace. The other service interface already spells it out fully as Echanges.ElreNex.ElreNexPublicationParam. I want the MideVo.ElreNex version, which carries IdentifiantDossier, Collaborateur, MachineName, RapportTraitementId, TypePublication and EstEnvoiComplet. Adding a using directive would not work. A type in the enclosing namespace wins over imported ones, so the bare name would keep resolving to the old type. Qualifying the name fully is the unambiguous way.

The client proxy and the other interface declaration must change in step. Their signatures and the contract's must match, or the proxy no longer implements the contract. These are one-way calls, so a type mismatch between sides would not come back to the caller. That makes keeping them aligned more important. The existing retry pattern resends the same oneWayProcessId and parameters, and I am not changing that. A test should check that both operations take the MideVo type and that its fields come through intact.